When a string property on the PO/oversea header model gets a value that is too long, the exception it throws is garbled. Its parameter name holds the text "Invalid value for …", and its message is just the rejected string itself. Logs and error screens therefore show a long code or remark as if it were the explanation, with a sentence where the parameter name belongs. Each thrown exception should name the setter's parameter and carry a readable message that says which property was wrong. The same correction is needed across the other model classes that share this pattern.

Every length-checked string setter in this class looks the same. If the incoming value is not null and is longer than the property's limit, it throws an ArgumentOutOfRangeException. Otherwise it assigns the backing field. The limits are 40 for POHeaderPONumber, 50 for GetToRDC, POType, SupplierCode, OverseaNumber, Transshipmentcode and Bargaincode, 100 for Steamshipname, Remark, Cardabnormity and ApplyToCustomsCode, 200 for ApplyToCustomsabnormity, and 500 for InvoiceCode. I am not touching any of these checks. The problem is only in how the exception is built.

The three-argument constructor of ArgumentOutOfRangeException takes the parameter name, then the actual value, then the message. The current calls pass "Invalid value for POHeaderPONumber" as the parameter name and value.ToString() as the message. As a result, ParamName holds a sentence and Message is built from the offending string itself. On an invoice code over 500 characters, that means the whole oversized text shows up as the explanation. The value is already a string, so the ToString call adds nothing anyway.

The fix is to put the arguments in their proper places. The parameter name becomes "value", the value itself stays as the actual value, and the descriptive "Invalid value for X" text moves into the message slot. I could use the property name as ParamName instead, since the existing text already contains it. But the real parameter of a setter is value, and the property name will still show up in the message. Using "value" keeps ParamName accurate to the method signature, and I get the same form in every setter without any per-property string to keep in sync. The exception type stays the same, so any catch blocks keyed on it keep working.

A few edge cases need care. Null still skips the check entirely, and a null message cannot arise, because the message is now a literal. Strings exactly at the limit still pass. A string one character longer still throws before the assignment, so the old field value survives. The comments above the setters describe all of this, and they remain true.

The same constructor misuse appears in the supplier, role, user-id, item, code/description and similar model classes. Those get the identical swap, with their own limits of 20, 30, 50 and 100 left as they are. Other model classes in the project probably share the pattern, so I will search for the misordered construction everywhere rather than trust that I have found them all. I also want to check whether any caller reads ParamName or Message from these exceptions, for example to show an error. Such code would have been relying on the swapped contents, and it still needs a look.

A test should set a string one character over the limit, using POHeaderPONumber at 41 characters. It should then assert four things: ParamName equals "value", Message contains "Invalid value for POHeaderPONumber", ActualValue is the supplied string, and the getter still returns the previous value. Companion tests should confirm that a 40-character string and null are both stored. One property from each limit group, including the 500-character InvoiceCode, is worth the same treatment, so that a wrongly ordered call that is left behind gets caught.